Weekly scheduled policies go wrong when the configured day name doesn't parse. A lowercase value like "monday", or any misspelling, silently makes the policy run on Sundays. Day names should be matched regardless of case, and a day that still can't be recognized should not trigger the policy at all.

In the "weekly" branch, the code calls Enum.TryParse on scheduleInfo.DayOfWeek and ignores the return value. On failure the out variable is left at default(DayOfWeek), which is Sunday. The comparison with currentDT.DayOfWeek then fires every Sunday within the five-minute window. The existing comment even describes this fallback. The case-sensitive parse makes it worse, because a harmless "monday" or "MONDAY" takes that same Sunday path.

I'll use the TryParse overload with ignoreCase set to true, fold its boolean result into the condition, and leave the IsWithin5Min check as it is. The alternative would be to keep the separate call and pick some other sentinel, but gating on the return value is clearer. One thing Enum.TryParse also accepts is numeric strings, so "1" still parses as Monday. Tests should cover:
- lowercase and mixed-case day names matching their day
- a garbage value never executing on Sunday
- a correct day outside the five-minute window not executing